The settings form still has leftover, meaningless names. Three dash labels between the interval min/max boxes are called uiLabel11, uiLabel7 and uiLabel1, and the Load handler is named after an Instagram settings form. Rename them to match this form and their purpose so the code is easier to maintain.

The form declares three UILabel fields, uiLabel11, uiLabel7 and uiLabel1. Each is the "-" separator between a min and a max text box: list, next page and detail intervals. The numbers say nothing about which pair a label belongs to. The Load handler is FrmInstagramSetting_Load, but it runs SetCfg(Session.Cfg) and sets SdhInit for this direktoribisnis.id settings form, so the name is misleading. I'll rename the labels LblIntervalListTo, LblIntervalNextPageTo and LblIntervalDetailTo, following the existing Lbl prefix convention. The handler becomes FrmDirektoribisnisIdSetting_Load.

This is a pure rename with no change in behaviour. Every reference has to move with it. The initialization code constructs the labels, hooks Load and adds them to TabOptions.Controls.AddRange, and all of those must use the new names or the build fails. I should search the project for any other reference to the old names. A build is the real check. A quick open of the form should confirm the separators still appear and the settings still load.